The property editor for simulation network blocks still filters selectable components by an old block instance type name. That name no longer matches the unified simulation-network naming of the instance types used elsewhere. The component picker should offer exactly the components of the block instance type, as the rest of the network editor does.

Right now the property editor builds its selection filters with InstanceTypeFilter(SimInstanceType.BlockNetwork), next to the access filters and the ComponentNotAssociatedFilter for the currently assigned component. The block instance type has been spelled several ways across the codebase: BlockNetwork here, NETWORKBLOCK in the block view, and SimNetworkBlock in the instance viewer and component VM. Nodes and edges have the same problem. The instance types are being unified under the SimulationNetwork names, so the old spellings probably no longer exist and this file would stop compiling. Even if it did compile, it could filter on a different value from the one the block view assigns.

I could keep the old names as enum aliases, but that keeps the inconsistency alive, so I am switching every usage to SimulationNetworkBlock. The same rename applies in the block view's filters, drag-drop checks and SimInstancePlacementSimNetwork creation, in the instance viewer, and in the component VM's node and edge checks. A test should check that the property editor's picker and the block view's drag-drop accept the same component type.